Several small problems in the main form need fixing together. Loading an estimate by number fetches its data with the wrong query. The 売買版/賃貸版 mode combo reacts to raw text edits, not to a real selection change. The Excel-installed check doesn't match what its comment says: it should look in the registry. The same checks in the invoice and settings forms, and the decimal-point rule in the numeric text box, should behave the same way.

Today the estimate lookup in Main fills a DataTable from clsSQL.GetEstSQL, first with True and then with False if that doesn't return exactly one row. That's the wrong query for the row this code wants as currentR, so both calls should use clsSQL.GetEstItemSQL with the same arguments. I still need to confirm that GetEstItemSQL takes that signature and returns the columns the code reads from currentR.

ComboBox5's handler is wired to TextChanged. It stores SelectedIndex straight into SoftMode, so it should run when the selection changes, not on any text change. TextChanged can fire when SelectedIndex doesn't map to a valid EnumSoftMode value. I'm switching the Handles clause to SelectedIndexChanged here and in fConSet, and keeping the method name so nothing else breaks. Setting SelectedIndex in ConSetForm_Load still raises the event, and I'll update the comment there to name it. The item order must still match the enum.

The Excel check calls Type.GetTypeFromProgID. The frmSeikyu comment describes this as a registry check, so opening the ProgID key under Registry.ClassesRoot does exactly what it says. Nothing is created, and a missing key gives Nothing, which keeps the same hide-the-save-buttons branch. I'll do the same for EXCELNAME in Main and for the literal in frmSeikyu. In MyTextBox, the one-point rule reads InputText, which callers had to keep current. Passing Me.Text removes that burden. Tests should cover these cases: a missing key hides the save buttons, selecting each combo item sets the matching SoftMode, and pasting "1.2.3" into an empty box gives "1.23".